Several toggle items in the main form's menus never show a check mark when the user clicks them. This affects Auto Play, Dual Monitor Video Clone, Maintain Aspect Ratio, Display Top Text, Display Bottom Text, the two hardware-decoding accelerators, Remote Enabled, Copy To Clipboard, Telestration and Automatic Updates. Users cannot tell whether these options are on. In addition, "Regain Control" and its separator show in the collaboration menu even when the user is not presenting, where the command makes no sense. The toggles should show their state when clicked, and Regain Control should stay hidden until the user is presenting.

The frmMain designer sets up each of these RadMenuItems with a Name and a Text and nothing more. Without CheckOnClick, a click raises the item's click event but leaves IsChecked as it was. Items such as rmnuAutoPlay, rmnuMaintainAspectRatio and rmnuAutoUpdate are on/off settings, so the menu never shows what the user just chose. rmnuRegainControl gets only its name and text, and rmnuCollaborationModeSep1 gets nothing at all, so they default to visible.

The fix belongs in the designer. Each toggle gets CheckOnClick set to True, so Telerik flips the check state itself. I could instead flip IsChecked in every click handler. That repeats the same line in a dozen places, and the behaviour could differ between items. The designer property is declarative and keeps the handlers focused on applying the setting. For Regain Control and its separator, I set Visibility to ElementVisibility.Collapsed in the designer so the form starts with them hidden. A short comment there says that code reveals the item while presenting.

There are edge cases to check. With CheckOnClick, the state flips before or around the click event, so any handler that currently toggles IsChecked by hand would now flip it twice. I need to search the click handlers for these items and remove any manual toggling. A handler that reads IsChecked to decide what to do should now see the new value, but I should confirm the event order Telerik uses. Code that sets IsChecked from saved settings at startup, for example for auto update or remote enabled, probably still works, because setting it in code does not go through CheckOnClick. I must leave out the items that are actions rather than toggles, such as Adjust Brightness, Set Capture Path and Full Screen Monitor.

Collapsing the collaboration items only helps if the presenting logic sets them back to Visible when presenting starts and collapses them when it ends. I need to check that this code exists and that it handles the separator as well as the item. Otherwise Regain Control becomes unreachable.

This work sits alongside a change to VisionDialogFormBase. There, the resize handler now also handles Layout, because auto-scaling resizes the form before it scales the controls. Re-running the handler on layout places rbtnClose and rlblLine1 correctly after scaling. That change is independent of the menu fixes, but it is in the same UI cleanup, and it is worth checking dialogs at a high DPI setting while I am testing.

A test should click each listed toggle and assert that IsChecked flips each time and flips back on a second click. It should confirm that the setting behind the item changes once, not twice. It should assert that rmnuRegainControl and rmnuCollaborationModeSep1 are Collapsed when the form loads. It should then start and stop presenting and confirm that both become visible and are hidden again. Finally, it should check that items not given CheckOnClick, such as Jump Forward, never show a check mark.